The business methods that build a request and send it to the center service or the mobile-pay service each copy the request string into a throwaway local before passing it on. This makes the code longer and harder to follow for no benefit. The goal is to remove these redundant intermediates while keeping the requests that are sent and the results returned exactly the same.

In three places the code builds an input string and then copies it into a local called `param` just to hand it to a service call. In the patient info path, `outParam` is copied and then passed to `JObject.Parse` for `invokeCenterService(TradeEnum.PatientInfo, ...)`. In `MobilePayQuery`, `param` starts out empty and is set to `outPar` once `Get6301Inpar` succeeds, then sent to `invokeMPService("6301", ...)`. The "6203" call does the same with `outParam`. In each case the copy is read exactly once, before the variable it was copied from is overwritten by the out argument of `JsonHelper.parseCenterRtnValue` or `parseMPRtnValue`. So passing `outParam` or `outPar` directly sends the same value.

The one ordering risk is reusing the variable that the parse call later overwrites. The argument is evaluated before that call runs, so the behaviour does not change. Error returns and the `outPar = outParam` assignments stay as they are. It is probably worth scanning the rest of the file for the same pattern. A test should confirm that the strings sent for 6301, 6203 and the patient info call match what the builders produce.